The award spawning methods in the Spawn class for gold, diamond and shield each store the instantiated object in a local `go` that is never used. Each also builds a one-off `msg` string that exists only to be passed along. This clutters the code and probably produces unused-variable warnings. Tidy these three methods so they read directly, with no change to what gets spawned, where it appears, or which record event is sent to Android.

The three award methods follow the same pattern. Each increments its own counter (goldCount, diamondCount or shieldCount) and picks a random x between -1.83 and 1.83. It then instantiates the matching prefab at that x, at the spawner's y and z of 0, with identity rotation. After that it calls GameManager._instance.SendToAndroid_U2A with "record" and an event string such as "event-gold_appear". The result of Instantiate goes into `go`, which nothing reads afterwards. The event string is put in `msg` first for no reason. Neither local does anything, and the compiler likely warns about `go`.

I will drop the `go` assignment and call Instantiate as a plain statement. I will pass each event string literal straight into SendToAndroid_U2A. I am keeping the three methods separate and not merging them into a shared helper that takes a prefab, counter and event name. That refactor would be larger than this cleanup needs. The methods also differ in their removal thresholds (10 for gold, 2 for diamond, 3 for shield) and in the follow-up logic after the count check, so merging them adds risk for little gain.

Behaviour must stay exactly the same. The counter still increments before spawning, the spawn position is computed the same way, and the event text must match character for character so whatever the Android side records does not break. The awardList.Remove checks that follow are untouched. No other code depends on these locals, because they are method-scoped. There is no real logic to test here. A quick play-through that confirms each award still appears and the record events still arrive is enough.